Tests share one process, so state left by one test leaks into the next. A GameBoost plugin session stays open. Slot's static events also keep handlers whose objects are destroyed; InsufficientCreditsDialog never unsubscribes. Every test, including the new game-job tests, should start clean, not only GameLogicTests.

Today the TestScene constructor sets a fresh temp PersistentDataPath, builds a new scene and redirects Console output. Only GameLogicTests.BuildGame ends a leftover plugin session, by calling GameBoostPlugin.Instance.EndSession and swallowing InvalidOperationException. The new game-job tests launch the whole game too, so they would inherit an open session. Slot's private static event fields also build up handlers from dialogs destroyed with earlier scenes. InsufficientCreditsDialog never unsubscribes, so a later spin could call into dead objects. I move the session reset into the shared base constructor and drop it from BuildGame. Its Unibiller cleanup stays there.

For the events I can't name each field by hand, so I use reflection over Slot's non-public static fields. Any field holding a Delegate gets its invocation list walked. I remove only the handlers whose Target is a UnityEngine.Object that compares equal to null, meaning it was destroyed. Handlers of live objects and static handlers stay. I re-read the field before each removal so several dead handlers on one event all come off. A test should play two launches in a row and check that the log has no "ERROR".